Some local names in the sender page code-behind say nothing about what they hold. `ButtonRaw` is passed to the button font sizing helper with no hint of what it stands for, and the selected list item is held in `tmp`. Readers have to trace each use to work out its meaning. Both should have descriptive names, and behaviour must not change.

In the layout code, `ButtonRaw` is set to 5 and passed as the third argument to `AppUtils.ButtonFontChuner`, together with the width and the button count. That gives one shared font size for `webconnect`, `editsender` and `addsender`. The value seems to be the message length the buttons are sized for, so I am renaming it `MessageLength`. I still need to check that against the helper's parameter. In `OnListViewItemSelected`, `tmp` holds `e.SelectedItem as Sender`. When it is non-null, its index from `ItemSource.IndexOf` goes to `ShareVariableBank.SenderPath` and it becomes `KeepingSender`, so `selectedSender` is the honest name.

Both are locals, so the renames stay inside their methods. The `as` cast, the null check and the index written to the file all stay the same. This sits well with the other page, where the saved file is now described as holding an index rather than an id. No test has to change. A quick check is that the button font size and the saved selection index come out the same as they did before.